The source store that maps each block key to a Spout sender name confuses entries. A line is treated as belonging to a key whenever "{key}" appears anywhere in it, including inside another entry's value. Looking up a key can then return the wrong line, and writing one key can overwrite another key's entry. Each key should match only its own line.

Right now both WriteSource and GetSource pick the first line for which Contains("{" + key + "}") is true. The braces already stop "{-1, 60, 3}" from matching the key "1, 60, 3", but nothing stops a match inside the value part. Suppose a line reads "{2, 60, 3}:{1, 60, 3}". Then GetSource("1, 60, 3") finds that line. Its Replace of "{1, 60, 3}:" changes nothing, so the whole foreign line comes back instead of "null". WriteSource("1, 60, 3", ...) is worse: it rewrites that line and silently drops the entry for key 2. WriteSource builds every line as "{key}:" followed by the value, so the real identity of a line is its prefix.

Matching with StartsWith("{" + key + "}:") ties the lookup to the one spot WriteSource ever puts the key. Any appearance in a value is ignored, and so is a stray line that lacks the colon. I'll change both methods the same way so reading and writing agree, and update the doc comments to describe prefix matching. The existing store test should first write a key whose value looks like another key, "{1, 60, 3}". It should then check that GetSource for that other key still returns "null", that later writes append rather than overwrite, and that the file ends with three lines instead of two.